The helper that decides whether the stored static subnet mask gets written back into the octet boxes is called VerifySubnetIsFilled. It returns true when boxes are empty, which is the opposite of its name. Give it a name that matches what it returns, so nobody "fixes" the call site into a real bug.

The method's summary says it returns true when at least one octet box is empty and the first box is not "0". The body starts by OR-ing string.IsNullOrEmpty checks over the txtIPAdd boxes, which matches that summary. The caller writes the parsed _staticSubnetMask into ucSubnetIP's boxes only when this returns true. So the behaviour is right: the stored mask fills the boxes only when they are incomplete. The name VerifySubnetIsFilled says the reverse, and a reader could reasonably "correct" it by negating the call or the body.

I'm renaming it to VerifySubnetIsNotFilled and updating the one call site. I'm not flipping the logic to fit the old name, because that would change when the boxes get overwritten. The summary already describes the true-when-empty meaning, so it can stay. I should search the project for other callers of the old name. A test should check that empty boxes receive the stored mask and that fully filled boxes keep their text.